The rehabilitation client module still identifies its form-opening process by the older `ProcessName.COMMAND_OPEN_FORM` constant. Other client modules are moving to the shared `PriteTra.Processes.UI.OpenFormProcess.Name`. Update this module so its routing keys, its check in `Prepare` and the process it queues all use that one name, keeping form-open handling consistent across modules. It should still open the registry, course, file and consilium-decision forms as it does today.

Right now this module registers process keys for four entities under `ProcessName.COMMAND_OPEN_FORM`: REHAB_REGISTRY, REHAB_COURSE, REHAB_FILE and REHABILITATION_CONSILIUM_DECISION. `Prepare` branches on the same constant, and once a form exists it queues a new `VCLib.Common.Process` under that name carrying the form. Other client modules are switching their keys, switch cases and queued processes to `PriteTra.Processes.UI.OpenFormProcess.Name`. Some come from `ProcessName.COMMAND_OPEN_FORM` and others from `PriteTra.ProcessType.COMMAND_OPEN_FORM`. If this module keeps the old name while routing elsewhere keys on the new one, its open-form requests could stop matching. That only holds if the two names differ, and I still need to check whether they do.

All three uses have to move together. If the keys change but the `Prepare` comparison does not, the key would route the process here and then nothing would handle it. If the queued child process keeps the old name, it may not reach whatever opens forms. I'm only replacing the name. I leave the rest of `Prepare` alone: the context lookup, the `BaseObject` cast and the form setup. I'm not switching to `OpenFormProcess.Create`, because some of the other modules keep `new Process(name, form)` as well. A test should check that opening each of the four entities still brings up its form through `Prepare`.